Taking a torch off its wall holder and then clicking the character portrait's hand, with the inventory closed, leaves the player without a burning torch. The player's torch should light as soon as it lands in the hand, the same way it does when equipped through the inventory.

When an icon is dropped into a hand slot, UICharacterWeaponUpdate reads the item from the child DragHandler. An icon placed by dropping has its Item cleared (Slot.ResetDragHandler), so Item comes out null. Nothing then knows a torch is held, and the torch on TorchPlayer probably never switches on. My fix is to fall back to the inventory: if the DragHandler has no item, I take InventoryManager's item for the currently selected character in the slot's inventorySection. I prefer this to changing ResetDragHandler, because clearing the drag item likely matters to other drop paths, and the inventory is the real source of what sits in the hand anyway. The projectile tutorial check already guards Item against null, so a slot that is still empty behaves as before.

I extend the existing holder test rather than write a new one. After the torch goes back on the holder, it is taken again with OnMouseDown and the right hand, GameHost.Hand(true), is clicked. The test then waits until TorchPlayer's "torch" object is active and expects no loop exceptions. I rename the test so it covers the burning as well.